The message box maps button results in a roundabout way. Every button's DialogResult is built by converting a bare number to a name and parsing it back. The closing code does the same name round-trip to produce a MyMessageBoxResult. This is hard to read, hides which button returns which result, and throws if a number has no matching name. The first button's position expression also has a redundant nested condition. I want the code to say which result each button returns, and to map the dialog's result back directly. Behaviour must stay the same for every button set.

Today both ShowDialog overloads cast the form's DialogResult to uint and pass it through Enum.GetName and then Enum.Parse on MyMessageBoxResult. The plain overload does this, and so does the one that returns a MyMessageBoxResultSet with the checkbox state. That is a number-to-name-to-number trip, and it only works because MyMessageBoxResult uses the same numbers as the DialogResult each button carries. The existing comment says so: 1 to 7. The button setup does the same trip in the other direction. Each button gets Enum.Parse of DialogResult applied to Enum.GetName of DialogResult for a literal such as 3, 4 or 6. Comments beside those literals explain which MyMessageBoxResult member the number pairs with, for example 3 with Abort, which is labelled "Abbrechen".

None of this indirection does anything. Parsing a name back into the same enum just returns the value that went in. The only thing it adds is a failure mode: if GetName finds no member for a number, it returns null and Enum.Parse throws. The literals also force the reader to check a comment to learn which result a button produces.

I will write each button's DialogResult as a cast from the named MyMessageBoxResult member: Abort, Überschreiben, Resume, Ja, Nein, Cancel and OK. The closing code then becomes a plain cast of dialogresult to MyMessageBoxResult. The pairing now lives in the code instead of in comments, so I can drop the per-button comments. I will keep one comment stating that the mapping depends on matching numbers. I considered keeping a parse-based lookup as a kind of validation. I decided against it. The parse would still need the same numeric agreement to succeed, so it checks nothing useful, and a direct cast is what the shared numbering already assumes.

This is only equivalent if each named member has the number the old literal used. Those are OK 1, Cancel 2, Abort 3, Überschreiben 4, Resume 5, Ja 6 and Nein 7. The comments support this, but I still need to look at the MyMessageBoxResult declaration to confirm it. There is one real difference in edge behaviour. If ShowDialog ever returns a value with no MyMessageBoxResult name, for example if the form closes without a button and the result has no matching member, the old code throws. The cast instead hands back an unnamed enum value. I should check how closing the form without a button is handled, and what callers do with the result, before relying on either outcome.

While editing the first of the three buttons, I will also simplify its Location. The vertical position is written as _always ? (_always ? height - 70 : height - 40) : height - 40. The inner condition is always true when it is reached, so this reduces to _always ? height - 70 : height - 40. That matches every other button. Nothing else in this file needs to change. The MyMessageBoxResultSet construction keeps reading checkbox_always.Checked after the dialog closes, as before.

A test should build the form for each MyMessageBoxButtons case. It should check that every button's DialogResult, cast back to MyMessageBoxResult, is the intended member for its label: "Abbrechen" gives Abort, "Nein" gives Nein, "Cancel" gives Cancel, and so on. It should also check that both ShowDialog overloads return that member when the matching DialogResult is produced. Finally, it should check that the first button's vertical position is the panel height minus 70 with the checkbox shown and minus 40 without it.